The rectangle code in this layer calls its corner-ordering helper through an unreadable name. A reader cannot tell what the call does without opening the helper. The call sites should use the helper's descriptive name, and behaviour should stay the same.

Both places follow the same pattern. In the first, the coordinates are copied into the locals minX, minY, maxX and maxY, the last one from y2. In the second, the locals are read from Min and Max. In each place the four locals go by ref to a helper on RTHelpFunc called cI6O3HY0lMl, and the results are written back into Min and Max. The comment explains the purpose: argument order alone must not decide which corner becomes Min. The name hides all of that. I want both calls to go to RTHelpFunc.NormalizeRect with the same four ref arguments in the same order.

I'm not adding a local wrapper or writing the swaps inline. That would duplicate logic the helper already owns. Because nothing else in the code changes alongside this, I still need to check that RTHelpFunc exposes NormalizeRect with four ref parameters in the order minX, minY, maxX, maxY, and that it orders each axis the same way the old call did. It is also worth looking for other callers of the old name. A test should build a rectangle from reversed corners and assert that Min is no greater than Max on both axes. It should also cover the second path, where Min and Max are already set swapped before the normalization runs.